When panes are activated or deactivated, the pane's ID has to be switched on or off in the application's internal state. Inside the ArcGIS.Desktop.Framework namespace these calls currently bind to the wrong FrameworkApplication. Pane switching should reliably update the internal state again.

The pane activation path marks the previous pane inactive, calls OnActivate(false), deactivates its ID through FrameworkApplication.State and notifies modules. It then activates the new pane's ID. The close/deactivate path does the same for a single pane before clearing ActivePane. Because this code lives in ArcGIS.Desktop.Framework, the unqualified name FrameworkApplication probably resolves to the type in that namespace rather than ArcGIS.Desktop.Internal.Framework.FrameworkApplication. That type's State probably does not expose the same Activate/Deactivate behavior, or does not expose it at all, so the call either fails to build or hits the wrong state object.

I will fully qualify all three uses. A using alias or an extra using directive is an alternative, but either would still leave the name ambiguous, or could change how other references in the file bind. Qualifying only these call sites keeps the change small and clear. I still need to check that no other unqualified State use remains. A test should check that after switching panes, the new pane's ID is active and the previous one's is not, and that deactivating the active pane clears its ID.